Code that only holds the render manager interface cannot announce that an image for a document has started loading, cannot signal that the engine began a render, and cannot say whether the image is drawn by the GL view. Those callers need all three.

Today the interface offers events such as ImageUpdating and ImageUpdated, plus settable delegate properties. In C#, only the declaring class can raise an event. So a caller working through the interface can subscribe to these events but cannot trigger them.

I will add a StartLoadingImage event carrying the document's guid and file path, and a SetStartLoadingImage method that raises it. Rather than add a separate render-started event, RenderStarted reuses ImageUpdating, so existing subscribers react when a render begins. SetRenderGLView records the flag. In RenderManager it becomes a public IsRenderGLView property with a private setter, kept off the interface for now.

The RenderManager bodies use null-conditional invokes, so calling with no subscribers is harmless. Any other implementers or mocks of the interface probably need the new members too; that still needs a check. Tests should pin three things: SetStartLoadingImage passes guid and path in that order, RenderStarted fires ImageUpdating, and SetRenderGLView changes IsRenderGLView.